In DirectedGraph_IndexBased, Initialize reserves slot 0 for the end node and slot 1 for the start node. Callers and other graph code naturally expect the start node to be the first one created. This ordering invites off-by-one mistakes whenever code refers to the start or end by index. I want the start node at index 0 and the end node at index 1 in both Initialize variants. User nodes should still begin at index 2, and the class documentation should describe the new layout.

Both Initialize overloads, the parameterless one and the one taking a capacity, build a fresh _nodes list. Each creates an end node first, adds it, then creates and adds a start node, and finally resets _removedNodeIndices. So slot 0 holds the end node and slot 1 holds the start node, and the class summary says exactly that. I will swap the order in both overloads so the start node is added first, and rewrite the summary to say index 0 is the start and index 1 the end. Keeping the swap in the construction order, instead of adding a mapping that translates indices, keeps the layout obvious from reading Initialize. User nodes still begin at 2, because two reserved nodes are still added before anything else, and removed slots still keep their place.

The risk is elsewhere in this file and the project. Any code that hard-codes 0 as the end or 1 as the start, such as path searches, edge setup between the terminals, or tests, would now be silently wrong. I still need to search for literal uses of those indices, and for any named start or end index values, and update them to match. A test should initialize both overloads and assert that index 0 is the start and index 1 the end. It should also check that the first user node gets index 2 and that a start-to-end path still resolves correctly.